The turning-point history accumulator tags its principal-stress peak-and-valley computations with per-principal stress-component identifiers. These no longer match the consolidated stress-component vocabulary the rest of the fatigue code now uses. Align it so both principal stresses use the shared principal-stress component, and turning-point results stay unchanged.

Today the accumulator takes the first and, when present, the second entry of PrincipalStress from each hot-spot history. It passes each list to PeakAndValleyCompression.ComputeElement, tagged with RdstressCompRef.PrincipalStress1 or PrincipalStress2, and then accumulates the peaks and valleys under index 0 or 1. The surrounding code is moving from RPRINC1/RPRINC2 to a single S_Principle, from Sigxy to Tauxy, and from the PlaneStress_General values to Sigxx/Sigyy/Tauxy. The per-principal members used here are probably going away in the same cleanup, so this file has to follow.

I'll pass CoreDefinitions.RdstressCompRef.S_Principle for both calls. Which principal stress a call handles is still carried by the accumulation index and the list itself, not by the tag. Before relying on that, I need to check whether ComputeElement branches on the component value, since two distinct tags now become one. A test should check that the accumulated turning points for both principal stresses, at both result points, match what they were before.